The level-three cannon misbehaves while the player stands in its trigger. It starts a fresh attack every frame, and an attack can still reset the mine after the player has already left. Each stay should wait out a single attack at a time. Leaving the trigger should cancel the attack that is pending.

Right now OnTriggerStay in cannon_version4 calls StartCoroutine(Attack()) on every frame the player is inside. Nothing guards it, so the coroutines pile up. Attack also checks withinTrigger before its WaitForSeconds(5), not after. If the player leaves during those five seconds, the mine still gets moved back to mineStart. I'll add an attacking flag and skip starting a new attack while it is set. Attack sets the flag, waits, and only then checks withinTrigger before resetting the mine. It clears the flag at the end. That way there is one pending attack at most, and the exit check happens when it matters. I prefer this to StopCoroutine in OnTriggerExit, because it stays local to Attack.

In the test, I enter and then send Stay once a frame for 260 frames. The mine should still end at mineStart. Then I move the mine to (5,5,5), stay one frame, exit, and wait 300 frames. The mine must not move.